Several local variables in this class carry placeholder names that say nothing about what they hold: strReturnMsg1 in GetLicenseFilePath, sr0 in GetProductVersionFromFile, and ciTemp in the loop that collects supported cultures from language directories. Anyone reading or maintaining these methods has to trace each variable back to where it is set to work out its meaning. Give these locals descriptive names that reflect their purpose, so the methods read clearly. Behaviour must stay exactly the same: the same return values, the same combined message text, and the same culture list.

Each of the three names I'm changing is only a placeholder. In GetLicenseFilePath, strReturnMsg1 saves whatever message the product-specific lookup in GetProductLicenseFilePath_ left in strReturnMsg. That happens before strReturnMsg is passed by ref to GetDefaultLicenseFilePath and overwritten. When neither file exists, the saved message, a "\n\n" separator if it is non-empty, and the default lookup's message are joined and written back to strReturnMsg. The name "1" hides the fact that this is the product-license message, so I'll call it strProductLicenseMsg.

In GetProductVersionFromFile, sr0 is the StreamReader over strProductVersionFilePath. I'll rename it srProductVersionFile. In the culture loop, ciTemp holds the CultureInfo parsed from di.Name. It is skipped if it matches the default culture's two-letter ISO name, and otherwise added to lstSupCulturesRet if not already there. ciLangDir says that it comes from a language directory.

I'm limiting this to renames on purpose. The StreamReader could go into a using block, which would close it even when ReadToEnd or GetProdVerFromStringVer throws. The message concatenation could also be tidied. Either would change behaviour or structure, though, and I want this step to be purely about names so it's trivially reviewable. I'll also leave strReturnMsg and lstSupCulturesRet alone, since their names already describe them. All three variables are local, so nothing outside these methods refers to them and no other code needs to change. I still need to check each method for any remaining use of the old names so the build doesn't break.

No behaviour changes. A useful check is that GetLicenseFilePath still returns the same joined message, with the "\n\n" separator only when the product message is non-empty, when neither license file exists. Another is that the supported-culture list still leaves out the default language and has no duplicates.